The spawner's level-loading code picks what to build by matching bare numbers. Parameter value kinds, entity types, subtypes, construction kinds and the spawner's own reported type are all literals such as 2, 3, 6, 9 and 10. Nobody can tell that 9 means a base entity in one switch and a three-component vector in another. Other parts of the codebase are moving to named type identifiers, and this file should match them. The goal is readability and a single source of truth for these codes. Spawning must behave exactly as it does today.

Right now the spawner does two things with bare literals. When it copies stored entity parameters, it switches on each value's type. Case 2 copies the bool field, 3 the integer, 5 the float, 4 the string, 8 the two-component vector and 9 the three-component vector. Later it switches on the object type from the info lookup. Case 6 spawns an item, 9 a base entity, 8 props, 2 an NPC, 10 an animal and 3 an enemy. Inside those branches it checks subtypes against more bare numbers: 4 for a construction object, 1 for a container, 3 for a human NPC, and 1 for a building construction. The `type` property returns 2.

The real problem is that these numbers come from several unrelated numbering spaces that overlap. The value 9 is both "vector3" and "base entity". The value 2 is "bool", "NPC" and the spawner's own type. Nothing in the code ties a literal to its meaning except the reader's memory. A change to any of these tables elsewhere would silently break this switch. A comment in the filter-building code already admits that its raw subtype numbers have to be kept in step by hand with the named constants that CreateBaseEntityData matches.

I'll put the named identifiers in place of every literal. Entity types and subtypes come from `Types`, which already exposes at least `ENTITY_BASE`, `ENTITY_ITEM` and `ENTITY_PROPS`, because the filter code uses them. Value kinds use named members on `Value`; I still need to confirm those exist on `Value` or add them. The spawner's reported type becomes `Types.SPAWNER_OBJECT`. Another option would be enums, but `type`, `subType` and the value kind are plain ints everywhere, including in `InfoManager.GetObjectSubType` and the `type` override. Switching to enums would ripple through many signatures and casts. Named int constants keep every signature as it is.

The edge case that matters is C# switch labels. They must be compile-time constants, so each of these names has to be declared `const`, not `static readonly`, or this file won't compile. Each constant must also carry exactly the number it replaces. This is purely a renaming, and any mismatch changes which branch runs for saved levels. I also have to keep the namespaces straight. The subtype check under the props branch has to use the props container constant (1), not the item container subtype. The human NPC check has to use the NPC subtype (3), not `ITEM_USABLE`, even though both equal 3.

The same sweep is going through the rest of the codebase: the info manager's item-class switch, the filter builder, the item `type` override and the spoilage checks on subtype. This file should match those files, and the constant definitions have to be complete before any of it builds. Any remaining raw numbers in this file's unseen parts, such as the enemy or NPC branches past the spawn call, still need a look.

A test should pin down each constant's numeric value against the old literal: bool 2, integer 3, string 4, float 5, vector2 8, vector3 9; item 6, base 9, props 8, NPC 2, animal 10, enemy 3; construction object 4, props container 1, human NPC 3, building construction 1, spawner object 2. Beyond that, loading a saved level containing one of each spawnable kind should produce the same entities and parameters as before, and the spawner's `type` should still read 2.